Bridge events whose payload carries token-looking values, such as a JWT in a free-text field, must never reach the connector's event list or event log. The collector should drop such an event and report that it did, so credential material is never persisted.

This test already checks that the collector drops a schema-version-2 event and a COOKIE_DUMP. It waits until exactly one event, roundOpened, is accepted. It then asserts that the event log holds a single line with that event's type, name and payload. The gap is a WS_EVENT whose field name is harmless ("note") but whose value is a JWT-shaped string. Redacting by key name will not touch it. The collector needs to scan values too, and reject the whole event instead of trying to cut a token out of free text.

I'm adding a "leak" event between the COOKIE_DUMP and roundOpened. If the bridge handles messages in order, which it probably does, waiting for one event shows the leak was dropped and not just delayed. The test also asserts that connector.Statuses contains "Blocked bridge event containing forbidden credential material." That makes the rejection visible to the user and keeps it out of the store. The store should throw if such an event ever reaches it. The collector should check before it stores, so a blocked event gives a status message and not a failed append. The existing single-line log assertion then confirms that nothing from the leak was written.